The Commerce Manager grid and list-view code is full of casts that do nothing because the value already has the target type. They clutter the code and raise compiler and analyzer warnings. Please remove them without changing how grids, template columns or list views behave.

In the grid control, the loop over action columns casts `column.Items` to `object[]` before it walks the items. When building template columns, it casts the result of `Page.LoadControl` to `Control`. `LoadControl` already returns `Control`, so that cast is a no-op. Dropping the cast on `Items` only compiles if the property is already typed as something `foreach` can walk, probably `object[]`. I rely on the build to confirm that rather than assuming it. A null `Items` would fail in the loop with or without the cast, so that edge case does not change. The `is Item` check inside the loop stays as it is.

I am not adding helpers or changing any types. I only delete casts where the static type already matches. The same cleanup applies in the other Manager files: the `(Control)` cast on a `CalretecListView` before reading `Page`, the `(ListView)` cast on `CurrentListView` before hooking `Sorting`, and the `(Control)` cast before `DataBind`. The last one needs a check that `MyListView`'s own `DataBind` is the same method the cast used to reach. A test should show that the project compiles without these warnings, that action column items are still processed, and that template columns still load the handler control.